The photo layouts draw the overlay layer of the wrong theme. When a menu has several themes with layers, the printed image gets the first theme that has a layer, even if the user picked a different one. The chosen theme's layer should be the one drawn, since that is what the customer selected and expects on the print.

In SelfiLove the layer is looked up with FirstOrDefault over all themes that have a non-empty Layer, and IsSelected is ignored, while the selected theme is already found separately for other purposes. So any menu whose first layered theme is not the chosen one prints the wrong overlay. SelfiBoom and SelfiRetro probably use the same lookup and need the same fix; I still need to check each one. I'll add IsSelected to the predicate instead of reading selectedTheme?.Layer, so the shape of each layout's lookup stays the same. The edge case is a selected theme with no layer. It should then draw nothing and not fall back to some other theme's layer, and both forms give that.

For the test I'll build two solid-colour PNGs in a temp folder: an unselected theme with a red layer first, then a selected theme with a blue layer. I'll feed four selected captures of a gray photo in preview mode and check that the centre pixel at 600,900 is blue. That assumes the layer is drawn over the whole canvas, which still needs a look. I'll test through SelfiBoom because SelfiRetro and SelfiLove need MainViewModel, which Mono cannot load. I'll also dispose the returned image and delete the folder afterwards.